The averaging code that computes a vertex centroid and the per-vertex neighbour averages is cluttered with explicit casts on divisors that are already numeric counts. The noise makes the arithmetic harder to read and review, and it matches a wider pattern of redundant casts across the tools. The arithmetic should read plainly, and every computed point and average must stay exactly the same as before.

In the centroid routine, sumX, sumY and sumZ are divided by count, and each count is wrapped in a (double) cast. In the neighbour-averaging loop, the sums are cast to float and then divided by boundaryCount or n, each wrapped in a (float) cast. In C#, dividing a double or float by an integer promotes the integer to the left operand's type, so those divisor casts do nothing. The division stays floating point either way and never turns into integer division. I am dropping only the divisor casts. The (float) cast on each sum stays, because it is what sets the precision of the stored average. Removing it would change the result type and could break the assignment into averages. The zero-neighbour case that the comment describes is a separate matter, and I am leaving it alone here.

The same kind of cleanup applies elsewhere: redundant ClayBase casts on ClayGeometry, and (double) casts on the rows and columns divisors in the surface generators. Those other spots still need a check to confirm their operand types really make the casts redundant. A test should pin the exact centroid and averages for a small mesh whose counts do not divide the sums evenly, such as three neighbours, so that any accidental slip into integer division would be caught.